The handler for consumer happiness change notifications is misspelled as "Happyness", while the message type it handles is spelled NConsumerHappinessChanged. The mismatch makes the handler harder to search for and looks sloppy. The handler name should use the correct spelling, matching the message type.

The manager registers a private method, OnConsumerHappynessChanged, as the listener for NConsumerHappinessChanged through Messenger.AddListener. The method starts by taking the entity's AudioHolder game object. The only problem is the typo: anyone searching for "Happiness" finds the message type but not its handler. I want the handler renamed to OnConsumerHappinessChanged so it lines up with the message type and with the other On…Changed handlers, such as OnProductionChanged.

The method is private, so only its declaration and the method-group reference in the AddListener call need updating, and both live in this file. If there is a matching RemoveListener call, for example in a teardown method, it probably has to change too or it won't compile. That is worth a search before finishing. Behaviour does not change, so no new test is needed. A successful compile plus the existing happiness audio behaviour still firing is enough confirmation.